The stock detail grid in the Chiffrier details view fails to compile. Several cell value models have a declared type that does not match what their delegate returns. The year header cells are declared as integer models but return the year as text. The quantity input models are declared as float models but their initial value delegates return a double zero. I want these models to type-check, so that the year cells show the current and previous period's end year as text and the quantity inputs start at zero, with no change in behaviour otherwise.

In this grid setup, two header cells get a value model built from a lambda. One cell, with GridsStyle.MontantBoldRowLeftBorderView, reads PeriodeProvider.PeriodeCourante.Fin.Year. The other reads PeriodeProvider.PeriodePrecedente.Fin.Year. Both lambdas call ToString() on the year, so they return a string. Both are wrapped in DelegateModel<int>. Further down, six quantity models are declared DelegateModel<float> with initializers like () => 0d. Each has a ValueChanged handler that writes e.Value into Quantite on a DetailStockAgricoleRevente obtained from Details.CreateDetail(). The handlers cover the Courant, NonAdmCourant, ReventeCourant, Precedent, NonAdmPrecedent and ReventePrecedent slots.

The cause is a plain type mismatch. A lambda returning string cannot convert to a delegate returning int. A double literal cannot implicitly narrow to float, so () => 0d does not fit a Func<float>-style delegate. Neither needs anything from elsewhere. The year cells are display-only, with a comment saying the year is re-read from PeriodeProvider on each draw. The quantity models only need a neutral starting value.

For the year cells I have two options. I could keep the int type and drop ToString(), returning Fin.Year directly. Or I could keep the ToString() and change the generic argument to string. I go with string. The cell's view is a styled text cell, and one cell even carries a Montant style. An int model might get run through numeric or monetary formatting there and show something like a formatted amount instead of a bare year. Returning the text keeps the display exactly as the lambda intends. Because the lambda stays lazy, the year still tracks period changes on each redraw. For the quantity models, changing the literal to 0f is the smallest fix and keeps the float type the ValueChanged handlers depend on. Widening the models to double instead would also change e.Value's type. That would ripple into the assignments to Quantite, and that property's type probably is float, but I should confirm it rather than assume.

Other models sit between these hunks: admCValeurModel, RevCValeurModel, AdmPValeurModel and the other Valeur ones. Their initializers are not visible at the points I'm touching. They may well have the same 0d-into-float problem or a different value type. I need to check each one before calling the file compilable. I should also check any other year cells in the header built the same way, and confirm DelegateModel<string> is a supported value type for the cell model. Nothing outside this file should need to change, since only the generic arguments and literals move.

Edge cases are small. The year lambdas dereference PeriodeCourante and PeriodePrecedente on every draw. If no previous period exists, PeriodePrecedente could be null, and that was already true before. I leave it as it is, but it deserves a look. The float zero is exact, so no rounding question arises. The ValueChanged wiring, which calls Details.CreateDetail() on each edit, is unaffected.

A test should build the grid with a stub PeriodeProvider whose current and previous periods end in known years. It should assert that the two header cells return those years as strings. It should then change the provider's periods and check that the cells pick up the new years without rebuilding. For the quantity models, it should assert each initial value is 0f. Setting a value should then land in the matching Quantite field of the detail returned by CreateDetail().